Other gamers standing in a town never move. When the server reports that a gamer such as Aria walked somewhere, her figure stays where it first appeared. Town gamers should walk to wherever the server says they went, and should disappear when they leave. The player's own walking in town should still reach the server, so the shared town feels alive to everyone.

Today, when the battle builder creates units for a town, any hero belonging to another gamer gets AIEnum.EnemyHero, the same as in a fight. Nothing listens for TownGamerMove or TownGamerLeave events, so those heroes never move. I'll make a town check on BattleCache's BattleInfo.Type: in a town, another gamer's hero becomes AIEnum.OtherPlayer. I then initialise that OtherPlayerController with the matching GamerTownDisplay so it knows its gamer name. OtherPlayersControl already owns the panel for clicked players, so it can also bind to ClientNotifier. It will find the unit by gamer name among the Hero controllers, call SetDestPos with the reported x and z while keeping the current y, then Show it. On leave it calls Remove. If the name is unknown, it ignores the event.

The test enters the first town as a gamer who is given a level-12 hero if it has none. It checks that exactly one OtherPlayerController exists, that it is named Aria and that it is active. It pushes a move to x+4 and waits until she passes x+3.9. Then it presses the harbour NPC and waits until the account's TownZ is nonzero, which shows the player's own walk reached the server. Last, it returns home.